The language panel keeps its button in a field called imageSprite, and the comments around it call it "the button image" and "the sprite". The field actually holds a Button, and only its image's sprite is swapped. The mismatch makes the toggle code confusing to read and maintain. The field's name and comments should match what it holds. Behaviour must not change.

In LanguagePanel, Start fetches the first child's Button with transform.GetChild(0).GetComponent<Button>() and stores it in imageSprite. It then reads the saved language from PlayerPrefs, defaulting to "EN". If that is "CN", it sets imageSprite.image.sprite to cnSprite and calls ChangeLanguage. The toggle method switches between "EN" and "CN", saves the choice, and assigns cnSprite or enSprite through the same field. Because the field is named like a Sprite, a line such as imageSprite.image.sprite reads as if it takes a sprite of a sprite. I am renaming the field to languageButton and fixing the two comments so they say it is the button. I considered changing the field's type to Image so it would hold the image directly, but that changes what Start looks up and is more than a rename. I am keeping the Button.

The field is private, so no other script can reference it. Still, it is worth searching for imageSprite to catch any leftovers. Nothing is serialized under that name, since the field is private and not marked for serialization, so there is no inspector data to migrate. The sprites, the PlayerPrefs keys and the order of operations all stay the same. There is no new logic to test. A quick check that the project compiles, and that toggling still swaps the flag sprite and keeps the choice across sessions, covers it.